The weapon manager's query for ship-wide targetable weapons now requires callers to choose a mode. The GUI's part-targeting code needs updating to state that choice. Both the hover highlight over an enemy part and the set of weapons given an explicit part-target order should keep drawing on the same weapons as before, and agree with each other.

In the GUI, two places ask each selected ship for its ship-wide targetable weapons. The first is the check that decides whether to draw the target rectangle around the part under the cursor. It needs a ship that can take local commands, has at least one such weapon, and is attacking or an enemy of the part's ship. The second is the loop that collects eligible weapons for an explicit part target, skipping any weapon whose rules suppress ship-wide explicit targeting for that part. GetShipWideTargetableWeapons now takes a boolean, so these calls must pass one.

I pass false at both sites. The two must stay consistent, or the highlight could appear with no weapon receiving the order, or the reverse. I still need to check what false selects in the weapon manager. It probably matches the prior default, but I should confirm that. Other callers of this method probably need the same review. A test should check that the highlight shows exactly when at least one weapon would be added to eligibleWeapons.